Across the codebase, calls carry casts that do nothing, for example an explicit ushort cast on byAnimationDirection before it goes to SwitchAnimation. These redundant casts add noise and make real conversions harder to spot. They should go, and behaviour must stay exactly the same.

In this file, the player render component setup casts xEntity.byAnimationDirection to ushort before passing it to SwitchAnimation together with RestartIfPlaying. The name suggests a byte field. If so, and if SwitchAnimation takes a ushort, the conversion is implicit and widening, so the cast adds nothing. I should still confirm both types and check for other SwitchAnimation overloads, because dropping a cast can change which overload is picked. The same pattern appears in other call sites: player revive, chicken transform, spell instances, and the network handler that passes subMsg. I'll clean all of them in one pass so they read the same way.

I'm only removing the cast. I'm not changing the parameter types, since that would affect every caller. There is nothing new to test. Building with no overload or type errors, plus existing play of facing and animation switching, should confirm the animation chosen is the same as before.